God mode's panel can never be reached in the game. Nothing turns god mode on, and its panel's canvas stays hidden, so its buttons for creating objects, deleting save data and going to the boat cannot be exercised or checked. In the development scene (run with GAME_DEVELOPMENT=1), the panel should be shown the way the island tools already are, and its buttons should do their jobs. "Create Object" should offer the tools and place the chosen one in front of the player. "Delete all save data" should empty the save folder. "Go To Boat" should put the player on the boat. The god-mode keys stay off.

Today the god mode manager and panel are built with the panel's canvas inactive. Since SGodModeUI.ShowGodModeUI has no caller, the panel's buttons are never live, and the tests can only check that its keys do nothing while the FPS text keeps refreshing. The island tools' canvas already shows how the development scene differs: its visibility follows Development. I want god mode's canvas to follow the same flag rather than call ShowGodModeUI or turn god mode on. Enabling is_in_god_mode would also wake the keys, and they should stay off.

Once the panel can be shown, two things are probably missing. First, "Create Object" lists the tools' assets and instantiates their linked_obj. Only the spyglass asset gets a prefab today, so the guitar and polaroid assets need placeholder models too, and the spyglass keeps its BESpyglass. Second, the panel's buttons are named by their labels ("Create Object - F7", "Go To Boat - F11"), not by object name, so the scripted `click` should fall back to an active button whose child Text reads the given name.

The test sets GAME_DEVELOPMENT and clears it in a finally block so other tests are not affected. It should pin down four things. The list shows "Guitar", and clicking it puts "guitar(Clone)" under the current island's parent_custom_objects. The SaveData folder under persistentDataPath has files before "Delete all save data - K" and none after. After "Go To Boat - F11" and a short wait, the player state is ONBOAT. No exceptions are logged along the way.